Two names in the connection settings and wire-protocol layer mislead readers. The row-scan-depth setting is stored in a field called `y`. The constant holding the command collection "$cmd" is called `OpQuery`, which reads like the OP_QUERY opcode. Rename both, and tidy other unclear local names, so the code says what it means without changing behaviour.

The settings loader reads the "RowScanDepth" connection property, defaulting to 100, into `settings.y`. Other code branches on that value. When it equals -1 a cursor-based `ColumnBatchReader` is chosen, and when it is positive it becomes the `limit` of a sampling command. The single letter hides all of that, and one comment even has to explain "o.y". I'll call it `RowScanDepth` so it matches the property name. Separately, `WireProtocol.OpQuery` holds "$cmd", the collection that commands go to. There is already a private `OP_QUERY = 2004` opcode, so the public name invites confusion. `CommandCollection` states what the value is. `GetTables` builds its `QueryRequest` with that constant, so it changes here too.

This is a pure rename. The string value and every call site's arguments stay the same. Since it is a field and a constant, the compiler will flag any use I miss, and every `Encode`, `LogRequest` and `QueryRequest` call that passes it needs updating. I'm also renaming locals like `reborns` and `o` in the executor while I'm there. Existing tests should pass unchanged. Worth pinning: RowScanDepth defaults to 100, -1 selects the batch reader, and commands still target "$cmd".